The list of selectable models and the set of chat services actually registered are each computed by separately filtering the configured model ids. They should always come from the same source so the two can't drift apart if one filter is edited and the other isn't.

Right now the kernel setup filters `modelIds` twice with the same expression: `Distinct()` followed by dropping blank entries. One pass drives the `AddOllamaChatCompletion` loop, and the other builds `RegisteredModels`, which is lowercased. The comment on `RegisteredModels` only promises that selectable ids have a service behind them because the two expressions happen to match. If anyone changes one filter and not the other, that promise silently breaks. If `modelIds` is a lazy sequence, enumerating it twice could also yield different results.

I'll materialize the filtered ids once into a local list. The registration loop will iterate that list, and `RegisteredModels` will be projected from it with `ToLower`. Behaviour should otherwise stay the same: blanks are dropped, the first entry becomes `_activeServiceId`, and an empty input still leaves the id empty. The case-sensitive `Distinct` noted in the existing comment is a separate issue that this refactor does not touch. A test should check that blank and duplicate ids are excluded from both registration and `RegisteredModels`, and that the first non-blank id becomes active.